The image preview tab has no working code-behind. The file that should back it holds a second copy of the external preview window's class instead, so the project carries the external window's logic twice and the tab's own view class is missing. The tab should once again be a proper view in the main region, sorted in its usual position, with its localized header. Its black/white level, zoom and fit-to-bounds handlers should work, and its external-preview controls should be labelled and enabled according to the view model's state when it loads. The external preview window itself must keep working unchanged.

Right now this file declares `ExternalPreviewView` as a `Window`. It takes the `ImagePreviewViewModel` and a close callback in its constructor and sets `DataContext` from them. It has a maximize/restore toggle, a `ZoomboxNoControls` loaded handler and a closed handler that invokes the callback. The external window's code now lives in its own file with identical content. If I leave this file as it is, the same partial class members are defined twice. Meanwhile `ImagePreviewView.xaml`, whose comment this file should carry, has no code-behind at all. The cause is simply that the wrong class sits in this file.

I'll rewrite it as `ImagePreviewView : UserControl` and give it `[ViewSortHint("2")]` so Prism orders the tab. I'll add a `HeaderInfo` property that returns `SyvoMex.Main.TabPreviewImageHeaderInfo`, which is probably a resource string. The shared handlers stay: the black/white `DecimalUpDown` clamping, `Zoombox_OnLoaded`, and zoom in, out and reset. Writing zoom in as 0.4 instead of 0.40 doesn't change its behaviour. The window-only parts go: `MaximizeRestoreClick`, `ZoomboxNoControls_OnLoaded`, `ExternalPreviewViewOnClosed` and the close-action field. The tab's XAML probably has no `ZoomboxNoControls` and no window events, but that needs a check. I don't want to keep a constructor that takes the view model. A region-hosted view is built without arguments, so the constructor calls `InitializeComponent()` and then takes the view model from `DataContext`.

That cast is the fragile edge. It only works if the XAML assigns the view model before the constructor reads it, probably through a view-model locator. If `DataContext` is null there, `UserControl_Loaded` will throw when it dereferences the field. I need to confirm how the XAML wires this up. `UserControl_Loaded` uses the view model's `HasValidLicense` and `IsEvaluation` flags. Depending on them, it either leaves `ButtonLaunchExternalPreview` alone or relabels it "Move to Second Monitor...". In some states it also disables that button and `CheckBoxHideControls`. The XAML has to name those two controls and hook the `Loaded` event to this handler.

Beyond this file, the XAML for both views needs checking so each `x:Class` matches its code-behind. A test or manual check should confirm several things: the solution builds with both classes present, and the preview tab appears in its sorted position with the right header. Zoom and level clamping should behave as before. Each combination of the two view-model flags should give the expected button label and enabled state. The external window should still open, maximize and run its close callback.